The edge builder is out of step with the rest of the wall-path code, which is moving to a new naming scheme for edge ids, geometry helpers and the wall factory. The builder still calls the old names, so it needs to follow the shared API. It also has a real bug. When a wall breaks and a new edge starts, the new edge's feature type is seeded from the previous edge's type. A high-priority feature on one wall therefore leaks into the next. Each new edge's type should come only from its own points, so that walls are classified correctly.

The builder calls EdgeConverter.GetNextUniqueId in three places: for the running wall type, for replacing the placeholder Id 1 on the first wall, and for the id of an inferred joining wall. It builds walls through DefaultWallFactory. It inverts NormalRotation with VectorExtensions.Conjugate. The rest of the code already uses EdgeConverter.NextEdgeId, for example in one of the Edge constructors. It is also switching names such as ToXYZ to ToVector3, ProjectXY to Intersections, GetEdgeDirection to ToDirection2D and Position to Centroid. I'm aligning this file with that. For the conjugate I use Quaternion.Conjugate directly. For a unit rotation quaternion that gives the inverse rotation, so the inferred wall normal should probably come out unchanged. I still need to confirm that the old helper did nothing extra.

The functional problem is in the branch that starts a new edge with point.Key as its first point. There, previousedgewallfeaturetype is recomputed as PickHighestPriorityType(previousedgewallfeaturetype, point.Key). Because the running value is fed back in, the new edge keeps whatever type the edge before it had reached, and it can only go up in priority. I'll seed the new edge from FeatureType.Wall, the plain baseline, so only the first point can raise it. I won't reset the variable separately and then pick, because seeding the pick keeps the same single line and behaves the same way.

Edge cases: if the first point of the new edge carries a higher-priority feature, it must still win. If it carries none, the edge must be a plain wall. A test should build a path whose first wall contains a higher-priority feature, followed by a break into a second wall with ordinary points. It should assert that the second edge's type is Wall. It should also check that a special feature on the first point of the second edge is kept. Other callers of the old helper names and the DefaultWallFactory references elsewhere still need a look.